The DANFE and NFC-e layouts need two pieces of shared behaviour that don't exist yet. A logo supplied by the caller in LogoBinary should replace the layout's picture, and the layout's own image should stay when no logo is given. The NFC-e should print the right lookup address. That is the key lookup address when the caller supplies it together with the QR code address. Otherwise it is the issuer state's official lookup page for the document's environment, falling back to the QR code address without its query string. Without these, each report repeats the logic or prints wrong addresses.

The helper class today mostly does XML work: it builds the access key and reads tag content through GetConteudoTag. That method is an instance method even though it uses nothing from the instance, so report-building code must create a UtilDanfeGenerator just to call it. I'm making it static. The two new helpers, one for the logo and one for the lookup address, will be static too. They depend only on their arguments, a DadosDanfe, a PictureObject and the DanfeDataSet, and not on the namespace the other constructor stores. Making them instance methods would force every layout to build a helper object for no reason.

For the logo, I only assign the picture's Image when LogoBinary is non-null and non-empty. The layout's own embedded image then survives when the caller sends nothing. I build the Bitmap from a MemoryStream over the bytes and leave the stream open, because a Bitmap keeps reading from its source stream.

For the address, I read UF from the first emit row and tpAmb from the first NFe row, so the data set must already be filled. The order is this. If both UrlAutorizacao and UrlAutorizacaoChave are set, the key address wins. If only UrlAutorizacao is set, I look up the state in the homologation table for tpAmb "2" or the production table for "1". When the state isn't listed, or tpAmb is something else, I use UrlAutorizacao cut at its "?". If UrlAutorizacao is empty, the result is the empty string, even if a key address was passed. The file needs using directives for System.Drawing, System.IO, DanfeGenerator.Models and FastReport. The layouts that will call these helpers still need a look.

Tests should cover each branch. Both addresses set returns the key address. A listed state in each environment returns its table entry, for example SP in production. An unlisted state returns the QR address up to its query string. An empty UrlAutorizacao returns empty. For the logo, a null or empty LogoBinary must leave the picture's existing image untouched.